When a location record is updated, its parent never changes in the database. Moving a location under a different parent in the hierarchy therefore doesn't persist, and the tree stays wrong after saving. Updates should store the new parent like every other field.

The update statement in UpdateSqlTemplate sets Name and CompactTitle, but CompactTitle appears twice and ParentID is never assigned. The insert template does bind @ParentID, so new rows get the right parent. Every later update leaves the old ParentID in place. This looks like a copy slip: the duplicated CompactTitle sits exactly where ParentID belongs, between CompactTitle and Level, which matches the column order of the insert. Depending on the database engine, the repeated column may also be rejected outright or silently tolerated. Either way, the parent is lost.

The fix is to replace the duplicate CompactTitle assignment with ParentID = @ParentID. I won't add a separate move routine, because the template already receives the full row's parameters and @ParentID is already supplied for inserts. I still need to check that the update code path binds @ParentID too. The [ColumnsValues] and [TableName] substitutions stay as they are. A test should insert a row, change its ParentID, update it, and read it back. It should assert that the new parent and the unchanged CompactTitle were both stored.